A window that listens for the assessment "client selected" and "close" events keeps responding after it has been closed. Each new instance adds its own listeners, and old, already-closed windows still react when those events fire later, which can retrigger their selection logic or a second Close. Once a window is closed, it should stop responding to these events.

Right now the constructor fetches the EventAggregator from the composition container twice. It subscribes two anonymous lambdas, one to AssessController.AssessmentClient and one to AssessController.AssessmentClose, and never removes them. The client handler goes through IQuizServiceManager.Clients, matches the sender against each client Id as a string, passes on only that client's name and then calls Close. The close handler just calls Close. The aggregator probably outlives the window, so both handlers, and through them the window, stay reachable and keep firing after the window is gone.

I can't unsubscribe a lambda I have no reference to. So I'll keep the aggregator in a local and assign each handler to a named EventHandler variable before subscribing. I'll also hook Closed and unsubscribe both handlers there. Closed is a better choice than Closing because a close can still be cancelled during Closing. The handler bodies stay as they are. A test should open and close the window, then raise both events and check that nothing reacts. It should also check that an open window still selects and closes as before.